Two of the search-result parsers take the link's href straight out of the element's OuterHtml. When the URL carries query parameters, those appear as "&amp;", so the browser gets a broken address. The parameters should come through as plain "&" so the links open correctly.

Both parsers find the link in LinkElement.OuterHtml, step past the opening quote with EOLink, and take the text up to the next quote using Mid(LinkElement.OuterHtml, EOLink, TempNum - EOLink). That slice is raw markup, so any "&" between query parameters is still written as "&amp;". The comment in the first parser even says there is no "&amp;" cleanup there, unlike the Walhello parser. I want to strip "amp;" from BrowserURL right after the Mid call in both places, still inside the TempNum > EOLink guard, and reword that comment so it no longer claims there is no cleanup.

A full HTML decode would be more thorough. But the only entity that shows up in these query strings is probably the ampersand, and Replace("amp;", "") matches the cleanup the comment attributes to Walhello. One edge case to watch: any literal "amp;" inside a URL also gets stripped. A test should feed in an href like "a?x=1&amp;y=2", expect "a?x=1&y=2", and check that URLs without "&amp;" come through unchanged.